The view navigation modes have several overlapping variants (arc-ball, orbit, point orbit, perspective, model zoom, point zoom, pan/move, inactive). These are being merged into one simpler set: rotate, pan, zoom and none. The bounding-box refresh in this file has to keep working under the merged set, so that selection boxes still follow the view during rotation.

Right now the bounding box is redrawn in three cases. The first is when `modelDesigner` is null, and the null check comes first so nothing is dereferenced. The second is when `rectUpdated` is set and the selected present target navigates with `ARC_BALL`. The third is when `CanrenderBoundingBox` is true. Once the enum is merged, `ARC_BALL` no longer exists. All orbit-style navigation becomes a single rotate member, so I swap the comparison to that member. I leave the condition's grouping and short-circuit order exactly as they are. The result is that every rotating view now counts, not only arc-ball.

The other call sites need the same mapping. Perspective and orbit map to rotate, pan/move maps to pan, both zooms map to zoom, and inactive maps to none. The HUD label is built from the enum name, so its text will change and its comment probably needs a look. A test should pin down three cases. With `rectUpdated` set in rotate mode, the box renders. With `rectUpdated` set in pan mode, it renders only when `CanrenderBoundingBox` is true. With a null `modelDesigner`, it always renders.